Several codebook designer classes still use single-letter local variable names, such as k for modifier keys, m for the running maximum ordering, v for a remark and l for a toolstrip item. They make the code harder to read and review. Give these locals descriptive names without changing any behaviour.

In RecordMenu_DropDownOpening, ModifierKeys is stored in k and then tested for Keys.Control to decide whether menuDerivePayment becomes visible. GetMaxOrdering walks DataGrid.Rows and keeps the largest PaymentMethod.Ordering in m, which starts at 0. In the other codebook file, v holds a row's Remark before it is added to the UniqueList. l holds the sender cast to ToolStripItem in GroupFilter_ForeColorChanged. None of these names says what the value is, so I rename them to modifiers, maxOrdering, remark and item.

This is a pure rename inside each method. The control flow, comparisons and return values do not change. I rename every use in each method so no stale reference is left behind. I leave the short loop index i and pm alone, because they are conventional or already clear enough. There is no new behaviour to test, so a successful build is probably enough. Existing behaviour, such as GetMaxOrdering returning 0 when no PaymentMethod rows exist, should stay the same.